The text-drawing routine in the 3D CAD panel uses meaningless local names such as num, num2 and num3 for the scale factor and the text extents. That makes the centering and scaling logic hard to follow. Rename them to say what they hold, with no change in behavior.

In the text-drawing method, num holds the effective scale. It is this.fontSize when size is 0f, and otherwise the caller's size. It goes into Gl.glScalef on all three axes. num2 and num3 are both set to 0f. They feed the Gl.glTranslatef that should center the text horizontally and shift it down by its height. Because of the generic names, a reader has to trace every use to work that out. I'll rename them to scale, width and height, which match how the translate call uses them.

This is a pure rename, so the GL calls and their order stay the same. Width and height are still always zero, which means the translate still has no effect. Fixing that would mean measuring the glyphs, which is a separate change and I won't touch it here. Since the names are local, nothing outside the method needs editing. I'll check that no other local in the method already uses these names. A compile check plus visually confirming that text renders as before is enough.